The save/load round-trip test for the mod's buildings is too gentle. It fills the water tank long before saving, so by save time the water has already settled and nothing is in transit on the pipe. It steps the loaded game for only a few ticks. It checks only the parked-truck count and a few HQ settings. A save taken while water is still flowing, while workers are withheld, or while a logistics zone is drawn over the Truck HQ could load into a broken or silently altered state and the test would still pass. The test should cover those states and confirm they survive reloading.

Right now the round-trip test puts 40 water into the tank before the 600-step warm-up and only then places the warehouse storages, steps 100, records the parked count and saves. By then the host has long since pulled the water in, so the save never holds product that has left the tank but is still on the pipe, which is the awkward case for the bridge port host's extra buffer. After loading it steps just 10 ticks and asserts little beyond the parking settings. No logistics zone is drawn, and the withheld worker count is never compared across the save.

I want the water to still be in transit when the save happens. So I fill the tank after the 100-step, step only 10 more ticks, and assert that the tank has already dropped below 40 while the host's first extra buffer is still null. That pins down the intended moment: water has left the tank, sits on the pipe, and has not reached the host. If a later timing change moves that moment, this assertion fails loudly instead of the test quietly going back to saving a settled state. I also raise the post-load step to 200 so the in-flight water and the trucks actually run through the loaded game instead of surviving only a token number of ticks.

Next, I read WorkersManager.NumberOfWorkersWithheld before saving, which needs the Mafi.Core.Population import. I assert it is positive so the comparison means something, then assert the loaded game reports the same value. I also draw a logistics zone from (10,10) to (30,30) before the 100-step. After loading I turn on the Truck HQ's zone priority through its inspector and check that ParkingHQManager.GetZonePriority reports true, which only happens if the zone over the HQ survived the load. I am assuming the HQ sits inside that rectangle. I should check its build coordinates so the assertion is not true for some other reason.

Clicking the toggle through the inspector already exists in the parking tests, so I move it into a shared helper beside the existing inspector helpers. It inspects the entity, finds the "Zone Priority" row in the active inspector, and sets its last toggle. The parking test then uses that helper in its loop, and so does a new test where the HQ with zone priority parks the idle truck inside its zone and leaves the one outside it spawned. The existing assertions on max allowed, parked count, excavator service percent and heliport refuel stay as they are.